The achievement test currently reaches the room by starting the achievements activity directly, so it never goes through the path a user takes. It should open the room from the exercises hub's room button, so achievements are tested in the state a real visit produces.

Right now the achievement test builds the hub and the room, then calls AchivementsActivity.instance.init() and steps a single frame. That jumps past the hub entirely. Any setup that happens only when the user taps the room button is skipped, so the test could pass while the real flow is broken. From the exercise tests, tapping RoomButton and running the engine for 2.1 seconds fades the hub out and leaves AchivementsActivity in the OPENED state. That is the entry I want here.

So I start MenuExercicesActivity, tap the hub's RoomButton, and run for 2.1 seconds so the transition finishes before the test touches toys, blocks, the robot or the room camera. Calling init on the achievements activity directly is simpler, but it is the shortcut I am trying to remove. The rest of the test should then work against a room that opened the way it does for a user. I still need to check that all the room objects are active after the transition.